The bootstrap command-line option in the Repository service sets a GUI-specific mode when given bare or with an unrecognized value, and the handler check relies on a "Disabled" value. I want that fallback to be a neutral default mode, and the absence of a request to read as no mode, so bootstrap behaviour is not tied to a GUI.

Today the argument parser sets Bootstrap to BootstrapMode.Gui in two places: when the option comes with no value ("-bootstrap") and when the value after "=" does not match any recognized mode. Later, after the node config is logged, _bootstrapHandler.Initialize() runs only if Bootstrap.Value differs from BootstrapMode.Disabled. The comment above the parser says an empty value ("-bootstrap=") sets nothing, and that stays as it is. I am making both fallbacks use BootstrapMode.Default and changing the guard to compare against BootstrapMode.None, which fits "no mode was requested" better than "disabled".

This probably means the BootstrapMode enum itself has to change elsewhere, with Default and None replacing or joining Gui and Disabled. Every other use of the old members needs checking, especially the bootstrap handler's code that branches on the mode, and config defaults where the unset value must become None. Tests should check that a bare "-bootstrap" and an unknown value both give Default, that an empty value leaves the setting as None, and that Initialize is called only when the value is not None.